Saving an existing configuration item status fails with "The field is required and must be assigned a value." unless both Label and LabelOnEud were reassigned in that save. This blocks ordinary edits that change only other fields. Both fields should stay mandatory when a status is created. When an existing status is updated, leaving either label untouched should be allowed, and the duplicate-label check should run only when Label actually changes.

Today the save path throws an ArgumentException for "configurationItemStatus.Label" whenever LoadSpan.Label.State is not Dirty, and does the same for LabelOnEud. Nothing in those checks depends on whether the status is new. So an update that loads a status and changes some other field gets rejected, because the label spans are not Dirty. The comment makes this explicit: the rule applies on every save. A side effect is that checkDuplicate is always true by the time it is set, so the duplicate lookup runs on every save.

The fix I want is to gate both required-field checks on configurationItemStatus.IsNew. New statuses still must supply both labels. For existing ones, an untouched span keeps its stored value. I'll leave the duplicate trigger keyed on Label being Dirty, which now means only saves that change Label pay for the lookup. I also need to update the comments. Tests should cover four cases: a new status missing Label, and separately missing LabelOnEud, still throws; an existing status with clean labels saves and skips the duplicate check; and an existing status with a changed Label still runs it. I should probably also look at whether other callers rely on the old always-check behaviour.